If the player goes from the menu to the game, back to the menu, and a few frames later into the game again, the main camera should settle at the same in-game size as the first time. Today that round trip may leave the camera at a different size, so the game view is framed differently on later rounds. I want this fixed, with a test that covers that flow.

MainCamera changes its orthographic size when switching between menu and game. The existing round test checks that it starts at 5.923125 in the menu, reaches 4.55625 after GoToGame and 60 frames, zooms to 2.5 with SetInZoom true, and returns to 4.55625 with SetInZoom false. It never calls GoToMenu and then GoToGame again. The size change is probably a gradual transition spread over frames. A GoToMenu that arrives while one transition runs, or while the camera sits at the game size, could leave stale state behind. Then the next GoToGame might start from the wrong base or fail to restart. I still need to read how MainCamera tracks its target and any running transition before I decide where the fix goes.

The test should pin down this exact sequence. After the first GoToGame and 60 frames, it calls GoToMenu, waits only 5 frames so the menu transition cannot finish, calls GoToGame and waits 60 frames. It then expects 4.55625 again. Next comes the existing zoom-in/zoom-out check, which confirms the zoom still works from that state. The shake, vibration, fatality and normal-mode assertions stay as they are.